The InsuranceBrokerManager edit and delete paths fetch the stored record through `CRUD.getInsuranceBrokerManager`, which no longer matches the renamed per-entity CRUD lookups used across the services. These paths need to use the current lookup so the code builds and still loads the existing record before it applies changes or deletes.

Right now both the edit path and the delete path call `BusinessLogic.ValidateBeforePost` first. They then load the stored row with `CRUD.getInsuranceBrokerManager(_o)` and move it into `_DBV`, which the rest of the method uses for comparison. The edit path builds `_SET` and the changed-value lists from it. The delete path builds `_ChangedValueList` from `_o.EntryID`. Across the services, the CRUD read helpers are being renamed away from entity-named methods; for example, `CRUD.Route` becomes `GetRouteByEntryID` and `CRUD.FsCard` becomes `getSelectedProduct`. For this entity the lookup is `InsuranceBrokerManagerCheck`. It probably keeps the same contract: it takes the object and returns a single `InsuranceBrokerManager`.

I only swap the method name at both call sites. The surrounding flow stays as it is: the `_DBV` hand-off, the nulling of `_InitialInsuranceBrokerManager`, and the validation order. I still need to confirm that `InsuranceBrokerManagerCheck` behaves like the old lookup for missing or changed records, whether it throws or returns null. I also need to check for other callers of the old name. A test should cover editing and deleting an existing record and should assert a failure on a stale or missing EntryID.